The hole reinforcement report has no test coverage. Its summary is supposed to show each hole's zones with the design tension perpendicular to grain. When screw design is enabled, it should also show the chosen screws and their stress ratio. Nothing checks that the report data merges each zone's load cases into one row per load case, or that the summary prints the values the design produced. A regression here would go out on printed reports unnoticed.

The existing test builds a hole reinforcement case, takes the active solution and checks its load case. It asserts there is exactly one load case, that its withdrawal maximum equals zone A's Max_F_t90_d, and that MaxStressRatio is withdrawal max over control. It stops at the design result. I want to extend it through the report layer, so the test needs System.Collections.Generic, SOLLAVO.Reports and SOLLAVO.Reports.SubReports. The report-side files also need to compile in the test context, so I am tidying their usings. That means the notes subreport gets a constructor that calls InitializeComponent, and the string-ID overloads of LocalizedString.GetByIDS are used.

From the same hr and model I build HoleReinforcementReportData. It should merge the zones into a single row. That row's ZoneALoadCase should be the very same object as the design's load case, and ZoneBLoadCase should be non-null. NoReinforcementRequired should be false. Then I render the summary subreport with a list containing that data and ShowMemberDesign set to false, and call CreateDocument. The assertion should pin the exact printed zone row: "Main body overlap", the withdrawal max to two decimals, "1 x WR-T 13x400", and the stress ratio to two decimals. Checking the text, rather than just the data, catches formatting and screw-naming regressions. I still need to confirm that the summary passes ShowScrewDesign through to the per-hole subreport.